Two bugs need fixing. A user function called with an argument that shares a name with one of its parameters gives the wrong result: f(y;1) with f[x;y] = x-y and y = 5 should be 4. Sorting "3 - 1 2" also misreads the standalone dash as a minus sign.

In the function expansion, each parameter is substituted over the whole formula before the next parameter is handled. With f[x;y] = x-y and arguments y and 1, x becomes "y" first. The y pass then rewrites both y's to 1, giving 1-1 instead of resolving y to the constant 5. I am turning the loop around so it walks the formula once and checks every parameter at each position. After a replacement it jumps past the inserted value, so that value is never scanned again. The duplicate-definition check probably also has to compare only the part of the name before '[', so f[x;y] is treated as f. Both AlreadyContains calls need that.

In the sort parser, any '-' at the start of a token counts as a sign, so "3 - 1 2" reads -1. A dash should only be a sign when a digit follows it. The sort test pins the expected output as "1 - 2 - 3". The function test pins 4.